The search identity classes in the DAL expose the location filter as a property misspelled `LocaitonID`, while the constructor argument and the stored-procedure parameter are `locationID`. Correct the property name to `LocationID` across these identities so the spelling is consistent and callers stop tripping over it.

In this identity the constructor stores `locationID` into a property spelled `LocaitonID`. A comment warns that the selection factory reads the property under that name, so both files have to change together. The same misspelling is in the other search identities too: standard, scheme, status type, scheme element and sample prep type. Their factories all pass `domainObject.LocaitonID` to the `locationID` parameter. I could add a correctly spelled alias and leave the old name in place, but that keeps two names for one value. It is cleaner to rename the property outright and update every reader in the same change.

The rename touches the properties, the constructor assignments, every factory's `AddInParameter` call and the comments that describe the old spelling. The parameter name "locationID" sent to the procedures stays the same. Any remaining `LocaitonID` reference will fail to compile, which catches missed callers. Reflection or string-based mapping would not fail that way, so those still need a search. A test should check that a location passed to each identity's constructor reaches the `locationID` command parameter.